CGameControlGrid does not implement the per-game interfaces that other game classes now expose, such as IGameMenu and IGameMenuTMU on CGameMenu. Callers who program against the GBX.NET.Interfaces.Game contracts for control grids cannot use CGameControlGrid instances through those interfaces. It should implement the control-grid interfaces for every supported game version.

Right now CGameControlGrid derives from CControlGrid and implements only IClass. Per-game interfaces live in GBX.NET.Interfaces.Game, and game classes are being brought onto them across the board. CGameMenu, for example, is getting IGameMenu and IGameMenuTMU. The new CGameControlGridCard subclass declares the IGameControlGridCard* set for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. So its base should declare the matching IGameControlGrid* interfaces for those same eleven versions. That keeps the hierarchy consistent, and the card interfaces probably extend the grid ones.

I append fully qualified global:: names to the base list, as CGameMenu does, rather than adding a using directive. That keeps the edit to one line and avoids clashes with names in the Engines namespaces. I still need to check that each interface exists and that its members line up with the properties already present, such as the button node references. A test should assert that an instance is assignable to each of the eleven interfaces.